Typing a minus sign into a decimal (amount) cell of the grid does not reliably start editing, depending on the keyboard layout. Digits and the culture's minus key should both open the cell for input, and letters should not, so users can enter negative amounts directly.

The decimal cell's key check in the Krypton controls decides whether a key enters edit mode. For the minus sign, it takes the culture's single-character NegativeSign and passes it to SafeNativeMethods.VkKeyScan, then compares the result directly with KeyCode values. VkKeyScan probably returns more than a bare virtual key: the shift state sits in the high byte, and the result depends on the active keyboard layout. So the comparison can fail, and pressing minus does nothing. I will map the character myself. When NegativeSign is '-', I use Keys.OemMinus. Any other single character, or a longer sign, maps to nothing (0). This makes the behaviour independent of the layout, and I update the comment to match. Whether the keypad's Keys.Subtract is handled elsewhere still needs a look.

The test should pin this down on an actual decimal cell: the col_Montant cell of row 1 in the test grid. KeyEntersEditMode must return true for Keys.D7 and Keys.OemMinus and false for Keys.A. The form is closed at the end of the test.